On the bill of materials technology screen (menu DORBEFEN_81), right-clicking a row in the operations grid and choosing Delete Row should take that operation out of the bill. Today the screen's context menu handler does not get as far as acting on the picked entry, so the operation stays, and users cannot correct a bill's routing from that grid. The handler should work on the entry picked. With two operations on a bill, deleting the first should leave only the second in the bill's operation lines. The behaviour needs a regression test next to the screen's existing list-filter tests.

The existing tests for this screen only cover the handler that narrows the choose-from lists: test protocols for the bill's item and the line's operation, and machines among the active machine resources. Nothing exercises the context menu handler. That handler refers to direction values by the names idInput and idOutput, and to a placeholder resource type named ResourceCapacity. The direction enumerator only has In and Out for "I" and "O", and the other enumerator has Out for its empty placeholder. Those references probably fail to resolve at run time, so the handler stops before it reaches the Delete Row branch.

I could rewrite the handler's references to the existing members. But the handler is the code users run, and I would rather not touch its logic. Instead I will add aliases to the enumerators: idInput = Input and idOutput = Output with DatabaseValue "I" and "O", and ResourceCapacity = None with DatabaseValue "". Because each alias has the same underlying value and database value as the member it mirrors, In, Out and the placeholder keep meaning exactly what they meant. One point still needs a check. Wherever a member is looked up from its database value, two names now share "I", "O" and "". I need to confirm that this lookup compares values rather than names, or that it picks a stable name.

The test follows the pattern of the existing ones. It makes a fresh database, loads the form and puts it in add mode with menu 1282, then sets the item field to BOMT-DEL. It fills two operations, OP-CUT and OP-WELD on routing RTG-1, into both the @DORBEFEN_BOM12 source and the OprGrdDT data table, so the grid and the bill agree. The menu entry _BMOperDel0 only makes sense while the context menu is open. So the test subscribes to RightClickEvent and, on the before-action pass for this form, fires the menu pick, leaving bubble true so the screen's own right-click handling still runs. It then right-clicks OprGrd at row 0 on U_OprCode.

The assertion reads every U_OprCode left in the bill and drops blank entries, because deleting can leave an empty trailing record. It then expects exactly OP-WELD. This pins two things: the first row was removed, and the wrong neighbour was not. The class summary should also mention that the screen's context menu handler acts on the entry picked.